Most of the menu and view helpers in this part of the game still throw NotImplementedException, so opening the main menu, picking a playground by thumbnail, scrolling the credits, paging the help, pressing buttons or dragging a scroll bar crashes. Each of them needs real behaviour. Views should count and draw their items. The playground list should fill from the category mask. Thumbnail pages should be sized and selected. Help pages should show the right cell. Button hit-testing and scroll-bar dragging should follow the touch. The thumbnail layout constants should hold their proper values before anything reads them.

Right now every one of these entry points throws NotImplementedException. That covers the ViewBase Init, Release and Render trio (hgb, hgc, hgg), the menu accessors gst and gve, the playground list builder gqt, the thumbnail paging helpers gyy and gyw, the scroll and help views, and fww, fxe, ffq and ghn. cfc and cew sit at zero, and nothing calls gyf..gyk to derive the thumbnail column and row centres. Any path into the menu therefore dies at the first stub it reaches.

For the base view I treat offset 8 as a pointer to an item table. The entries are 28 bytes each and the table ends at an entry whose first int is -1. Init counts the entries of type 3 into offset 32 so the update only walks the table when there is something to refresh. Release just zeroes that count, because the table is static data and must not be freed. Render draws each item whose quad at +24 is non-zero at the float position stored at +12/+16, using iki on the renderer. A null table simply gives a count of zero and draws nothing.

The menu fields follow the GameStateMenuMain layout. The view on screen is at 52, the joining flag is the byte at 288, and the last opened index is at 224. gut clamps the caller's last index down to that opened index, and guw returns the level index unchanged. That layout also puts the last index at 92 and the names vector at 100. The caller that builds the playground list uses 108 and 100 today, so those offsets must move to 100 and 92, and the struct sizes need to grow to match. gqt first clears the list with grv. It then walks a fixed table of names, three per category, and appends entry i only when bit i/3 is set in the mask. It goes through a temporary ANSI buffer, jcv, gld and jcl. I am assuming jcv copies the text, because the HGlobal is freed right after it; that still needs a look.

For the thumbnail chooser, gyy computes the total minus page size times page and clamps it to the range 0 to page size. This matters on the last partial page and on a page past the end. gyw selects page size times page, which is the first index of the page. It falls back to -1 when select is false or the page is empty. The scroll view runs the base update hgf first. It then lowers the offset at 36 by speed times dt and restarts at 0 once the offset passes below the end value at 44. The help view moves the quad at 40 to the cell at page times quad width with ijs, and skips the move when the quad is null.

ffq hit-tests a visible, enabled button. The left and top edges count as inside, and the right and bottom edges do not. ghn takes the touch position along the bar's axis, subtracts half the thumb, and maps the result through gho. fxe returns the table value only for keys from 0 up to the count, and the default otherwise. fww allocates its 12-byte table lazily. Whether @new zeroes that memory still needs a look, because fxe reads the count at +4. For the layout constants I run gyf..gyk from a readonly static initializer placed after cfc and cew in the same file. Textual order within one file guarantees the half sizes of 50 and 33 are set before the centres are derived from them. Static initializers spread across the partial files have no such ordering guarantee.

Tests should cover the following. hgb on a table with mixed types and one on a null table. gqt with masks that select single and multiple categories. gyy on the last page and on a page past the end. gyw with an empty page. The edge-inclusive and edge-exclusive bounds in ffq. fxe with negative and too-large keys. The wrap in the scroll view. They should also check that cfc and cew read 50 and 33 once the type is initialised.